Editing an episode that has already been distilled and linked to an insight puts it back to Pending. Distilling it again then leaves duplicate episode-insight links. After an edit and a re-run, each episode should end up with just one link per insight, so the links stay accurate.

In EpisodeService's update path, when the edit counts as changed, the episode's DistillationStatus is set back to Pending, and nothing else happens to its links. The EpisodeInsights rows from the earlier distillation stay in place. When the distiller processes the episode again and matches the same insight, it adds a second link. QueueRedistillAsync probably already handles this correctly by dropping the old episode-insight links before reprocessing. So I mirror that in the update: inside the changed branch I remove every EpisodeInsight row for the episode, right where the status is reset. That keeps both re-queue paths consistent. The alternative is to make the distiller skip existing links, but that would leave stale links to insights the edited text no longer supports.

The test builds an insight and a Done episode that already has a link. It clears the change tracker, updates the episode with different content, and asserts that the status is Pending. It then distils again and checks that exactly one EpisodeInsight remains, pointing to the same insight.